The formation equipment view shows stale or misaligned hero slots. When the formation is empty, heads and positions from the last view stay on screen. When one hero in the line-up can't be found, the slots after it are never refreshed. The detail panel also looks up heroes by the PvP line-up even when the view was opened for dungeon (ECTYPE) play. Each view should show the right heroes for its own type.

Right now the refresh returns early when m_Formation.Count is 0. Nothing is cleared, so PosList and every head in HeadList keep their old state. Inside the slot loop, a null hero from the lookup does a plain return. The comment there admits that later slots keep their previous state and the free-position padding is skipped. I'd rather not just drop the missing entry. Every slot should stay tied to its position, so a missing hero hides its own head, still adds _Array[i].ArrayPos to PosList, and the loop continues. That keeps indices in PosList lined up with HeadList. For the empty case I clear PosList and hide every head before returning.

Separately, the selected-hero panel calls GetRoleAttribute with m_PlayerInfo.PvPArray no matter what. When _type equals pvp_type.ECTYPE it should pass PvEArray, and keep PvPArray otherwise. A test should open an ECTYPE view and check that the shown hero comes from the PvE line-up. It should also check that an empty formation hides all heads, and that a missing middle hero leaves the later slots correct.